The utility method that warns when a package manager instance is already running is spelled ShowMsgIfPackageMgrInstanceRuning, with "Running" missing an "n". This is hard to search for and looks careless in a public API. It should be spelled correctly everywhere it is defined and called, across both installer code bases, and its behaviour should stay exactly as it is.

The method checks CheckIfPackageManagerInstanceRunning. If an instance is running it shows a dialog. Ignore returns false, Abort returns true, and any other answer calls the method again. The result goes into isUserAbortedCurrenInstallation. The recursive call omits includeSilentPackageManager, which the check never reads, so renaming it changes nothing at runtime. I'll rename it in place and not add a forwarding alias with the old name. All callers are in this solution and the compiler will catch any I miss. I'm only fixing the method name. The misspelled isUserAbortedCurrenInstallation parameter stays, to keep this change to one purpose.

Besides this definition, the recursive call inside it needs the new name. So do the SolbeBex Utility copy and its recursive call, and every InstallerDB caller. Some callers use out, and some DRenviLia callers pass the flag by ref. I also need to update the comment that names the method. There is nothing new to test. A clean build is the real check, plus a search that finds no leftover references to the old spelling, including any reflection or string-based lookups.